When a user opens a group item in a modal menu and then cancels the submenu, the cancel action given to the original menu never runs. Cancelling from a nested group should trigger the same cancel handling as cancelling the top-level menu.

Show keeps a single cancel action in _Canceled and overwrites it on every call. When a group item is picked, the callback that logs "OnPopUpClosed: group" calls Show again for the group's Items and passes null in the slot that probably carries the cancel action. That nested call overwrites _Canceled with null, so cancelling the submenu does nothing for the caller. The existing comment even describes this replacement.

The closure already captures the outer canceled. My fix is to reassign _Canceled = canceled right after the nested Show returns, and to update the comment to match. Passing canceled straight into the nested Show would be the more obvious route. However, I am not yet sure what else Show does with that argument, so I still need to check it before choosing that path. Restoring the value afterwards changes only the stored value. A test should open a menu with a cancel action, choose a group, cancel the submenu, and assert that the action runs exactly once. I should also check the behaviour for groups nested more than one level deep.